When authorization-detail logging is on and a request fails, an Authorization header that does not hold a JWT (for example "Basic ..." or a bare token) makes the logging step itself throw. The original error status, such as a 401, gets lost. Such headers should just log no detail, and the response should stay as it was.

Today, when the status is 400 or above and the header is non-empty and TelvenorLogging:AddAuthorizationDetail is true, the middleware splits the header on spaces and takes index 1. It then calls ReadJwtToken on that part. A header with no space makes the index-1 access throw. A Basic credential passes the split but is not a JWT, so ReadJwtToken throws. In both cases an exception escapes after the response status is set, and a 401 probably turns into something else. I take the last segment, which is probably how ApiController pulls the token too, so the header is read the same way everywhere. I guard the read with CanReadToken, so anything that is not a JWT is skipped quietly. That is better than catching exceptions around the read.

The same split-and-read logic sits in the Serilog setup in the configurations code, so it needs the identical fix. A test should send a Basic header with AddAuthorizationDetail enabled and assert that the response is still 401.